The power description panel, which power icons and powers share, hides too early. If a second description is opened while an earlier one is still showing, the earlier timer slides the panel away early, and the slide animations can fight each other. Each showing should stay up for its full time, and only the latest showing should close the panel.

Right now powerDiscriptionShow snaps the panel to powerDislastPos and activates it. powerViewControl then slides it to powerDisFirstPos, waits 2 seconds and slides it back. Nothing cancels an earlier run. When a second showing starts inside those 2 seconds, the first coroutine wakes up and slides the panel out while the new description is still meant to be visible. Any tween still running also keeps moving the transform after the reset. Killing tweens with DOKill before the reset fixes that second part.

For the early close, stopping the previous coroutine per instance would not be enough. The same panel is driven from this class and from another class, each running its own coroutines. So I'm using one static counter, declared here as internal, that both classes increment when they show the panel. Each run records its value and only slides back if it is still the latest. The other class has to reference the counter through this class, probably TimeCounter.discriptionShows. A test should open a description, then open another from a different source about a second later. The panel should stay out until 2 seconds after the second showing.